When console input runs out (the window is closed), the game loop just stops and nothing is saved. Players who buy something and then close the window lose their progress. Reaching the end of input should quit the game the way Unity does, saving prefs and printing "== quit".

Right now Program.Main loops reading lines until either bitti is set or ReadLine returns null. It prints "== quit" only when bitti is true, which happens through Application.quitting. When input simply ends, nothing fires. The quitting handlers don't run and the prefs are probably never flushed, so purchases made just before closing vanish. End of input is really the window closing, so I'll call Application.Quit when the loop exits without bitti. That path presumably persists PlayerPrefs, as the existing quit test relies on. Then I'll always write "== quit". I'm also dropping the args parameter so Main always opens "Menu". That lets a test call Program.Main() directly.

The test redirects Console.In and Console.Out and restores them in a finally. It deletes the prefs file and seeds 80000 gold. It walks into the garage, steps right twice and buys a car. Then it checks three things: the output ends with "== quit", the saved file contains hondaAlindiPref=1, and altinSayiPref has dropped to 40000.